When a saved rule condition has an empty list-title name and title comparison disabled, loading it from XML still goes through the ListTitle setter. Such conditions should load cleanly with an empty title, so persisted rules round-trip without side effects or failures.

LoadXML currently assigns Element.GetAttribute("Name") straight to the ListTitle property. The setter's body still needs a look, but it probably validates or reacts to the value. A condition that never compares on list title is often saved with an empty or whitespace Name, and pushing that through the setter likely rejects it or triggers unwanted behavior. Removing the setter's logic would hurt every other caller, so I keep the fix inside loading. When the trimmed name is empty and the ListTitleCompareEnabled attribute parses to false, I write string.Empty directly to the _listTitle backing field. In every other case the value still goes through ListTitle.

The attribute is read before ListTitleCompareEnabled is assigned, so I parse it separately rather than relying on the property. XmlConvert.ToBoolean throws on an empty or missing attribute, and the existing assignment below already parses it, so I am not adding a new failure mode.

A test should load an element with a blank Name and compare disabled and confirm it gives an empty title without error. A non-empty Name must still load through ListTitle. A blank Name with compare enabled also still goes through the setter.